When the server rejects a login with an error code the client does not handle explicitly, the client only logs it. Listeners on the login fail callback never hear about it. The screen is left waiting, with neither success nor failure reported. Every login error should reach the fail callback so callers can react.

The login response handler switches on Msg.error. PLAYER_NOT_FOUND and INVALID_PASSWORD, and probably the other named cases, dispatch LoginFailCallback with the code cast to int. The default branch only calls LoggerUtil.LogError and breaks, so an unexpected code such as GENERAL_ERROR ends the login attempt silently. The existing comment even records that in the default branch listeners get neither callback. I want default to keep the log line and also dispatch LoginFailCallback((int) Msg.error), the same way the named cases do. I can then reword the comment to say every error reaches the fail callback. I'm keeping the log so unknown codes still show up in diagnostics.

The change has consequences for listeners, which will now see codes they have no case for. The Facebook auth failure handler is one example: it switches on the code and only falls back to RegisterWithDefaultAccountFlow for two specific errors. It needs a default that also registers, or the flow stalls there instead. Other fail listeners should probably be checked for the same gap. A test should push a Login response carrying GENERAL_ERROR and assert that the fail callback receives exactly that code as an int.